In the name dialog class and its nested NameValidator, the MemberwiseClone and ToString overrides store each result in a temporary variable and then return it on the next line. This adds noise to boilerplate that should be easy to scan. The methods should return their results directly, with behaviour left exactly as it is.

Both the outer class and its nested NameValidator define MemberwiseClone and ToString the same way. MemberwiseClone first calls ObjectImpl.clone(this), then assigns base.MemberwiseClone() to tmpRetValue and returns it. ToString assigns ObjectImpl.jloToString(this) to tmpRetValue and returns that. The temporaries are never read anywhere else and carry nothing, so I can fold each assignment into its return statement. I'm keeping the ObjectImpl.clone(this) call where it is and as a separate statement, because it has to run before the base clone. The `new virtual` modifier on MemberwiseClone and the `override` on ToString stay unchanged, so dispatch and visible signatures don't change.

No other callers or files are affected, since only method bodies change. There's no real behaviour to test. A check that ToString returns the ObjectImpl.jloToString text and that a clone is a distinct instance would be enough to show nothing moved.